The layer-comparison extension is named `Changed`, yet it returns true when both lists hold the same Ids. Callers and tests read it backwards. It should get a name that matches what it returns, so the checks read correctly and nobody inverts them by mistake.

Today `Changed` projects both lists to their Ids, sorts each, and compares them with `SameItemsSameOrder`. Its doc comment says it "returns true when nothing changed". So the test asserts `Assert.True(layers.Changed(...))` for two lists with the same Ids in different order, which looks inverted to anyone reading it. The behaviour is correct and only the name is wrong. I am renaming it to `SameIds` rather than flipping the return value, because flipping would quietly change meaning at every call site. A rename forces each caller to be updated at compile time. I am also renaming the locals to `ids` and `otherIds` and rewording the summary.

Every caller of `Changed` needs to be updated. The call sites outside the test still need a look to confirm that none of them negates the result on the strength of the old name. The existing test cases still fit. Same Ids in a different order give true. A list with a missing Id gives false. I am keeping both and changing only the method name.